The guide-scene test for the client-only patrol NPC (config 20001) expects the NPC to land exactly on its waypoint (12, 6) and then checks its speed and facing over a fixed number of frames. The NPC actually walks from its row position (3, 6) and rests about 0.3 short of each waypoint, so the exact-arrival wait does not hold. The test should match how patrolling really works: confirm the NPC takes its PatrolSpeed of 2 from the row, that it gets moving, and that it stays on its loop. The row-2 guard checks should stay as they are.

Right now J21 finds the PatrolNpcObject with ConfigId 20001, checks its Script and Resource, then ticks until it is within 0.01 of (12, y, 6), waits for z to pass 6.01, and measures about 1 m of +z travel over 15 frames with a yaw near 0. That assumes the mover reaches each waypoint exactly. From the row, though, the NPC starts at (3, 6) and stops roughly 0.3 short of each point before heading on, so it may never come within 0.01 of (12, 6). Everything after that wait depends on this arrival, which makes the test rest on a detail of the movement that is not really what it means to check.

I'm rewriting the patrol part to check properties that hold whatever the stopping tolerance is. The speed from the row I can read directly: assert MoveComponent.mSpeed is 2 instead of deriving it from distance over frames, which also depends on frame timing. Then I tick until x passes 5, with a short limit, so I know the NPC has left its start, and I put the current position in the failure message. Last, I flatten the position onto the ground plane and require it to sit within 0.01 of one of the loop's segments: (3, 6) to (12, 6), (12, 6) to (12, 12), and (12, 12) back to (6, 6). Because the NPC turns early, it stays on these straight legs between stops, so distance to a segment is the right measure where distance to a waypoint is not.

For that I need a small static helper: clamp the projection parameter to [0, 1] so points past an end are measured to the end point, and return the distance to the nearest point on the segment. Flattening y to 0 keeps terrain height out of the comparison. I check only three segments, indexing the path with i and i + 1, so the array holds four points.

I'm dropping the facing check. Its timing depended on the exact-arrival wait, and speed and path membership already cover what the row sets. The comment for row 1 needs rewriting to describe the start at (3, 6) and the early rest. The guard row 2 assertions stay unchanged.